The TCP/IP awareness view model file imports nested members of the Definitions class through one alias per type and carries a using it does not need. The wanted outcome is import-only tidying that matches the sibling screen files, with no change in behaviour.

Right now the file reaches into Caltalix.Ucprobe.Infrastructure.Model.Definitions through separate aliases: AwarenessType, TCP_IP_Awareness_Part and EventAggregator. It also imports Caltalix.Ucprobe.Symbols.Common.Definition.Model.Types, which probably nothing here uses. The sibling files in this cleanup are switching to a single `using static` on Definitions, and I want this file to follow the same pattern. That way any nested type of Definitions resolves without its own alias line. I drop the EventAggregator alias because the static import covers it. I leave the AwarenessType and TCP_IP_Awareness_Part aliases in place for now. They point at the same types, so they don't conflict.

I still need to check that EventAggregator resolves without ambiguity. Prism or another namespace in scope may also define a type called EventAggregator, and an alias would win over that while a static import would not. I also need to confirm that nothing in the file relies on the Model.Types namespace. The build is the test: it should compile with no ambiguity errors and behave exactly as before.